Several local variables in the AI class have names that hide what they hold, which makes the worker-dispatch and room-growth logic hard to follow and review. In the worker-sending code, a count of workers is called `airSwap` and a third of the idle workers is called `chdPool`. In the two room-generation loops, the name of a neighboring grid cell is called `temp`. Rename these locals so each name says what the value is. Behavior must stay exactly the same: the same numbers of workers are sent and the same rooms are generated.

In the first worker branch, the code divides `WorkerAnts` by 10 and picks a value with `Random.Range(1, …)`. It multiplies that pick by 10, subtracts it from `WorkerAnts`, and returns it. So the value is the number of workers dispatched, yet it is named `airSwap`, which says nothing about workers. In the other mode, `chdPool` holds `WorkerAnts/3`, the pool of idle workers that may be sent. It is compared against `chdOnTile`, and the smaller of the two is subtracted and returned. The "chd" prefix makes it look like the food count, which is easy to mix up with `chdOnTile` right beside it. In the two room-growing loops, `temp` holds the result of `AIBuildGrid.instance.GetRandomNeighbor`, which is a neighbor's room name.

I'll rename them to `workersSent`, `workerPool` and `neighborName`. `workerPool` keeps it distinct from `chdOnTile`, so the comparison reads as "pool of workers versus food on the tile." I'm leaving `chdOnTile`, `findRoom` and the lambda parameters `i` and `r` alone to keep the change narrow. Since these are locals, nothing outside each method refers to them, so no other code has to change. I do have to catch every use inside the lambdas `i => i.name == …` and `r => r.name == …`, where the captured variable is easy to miss. I also need to make sure the new names don't shadow an existing field or local in those methods, which I should check in the class before settling on them.

Nothing changes at runtime. The integer division, the bounds of `Random.Range`, the `>` comparison and the room-count loop limits all stay as they are. A test only needs to confirm the code still compiles and that, with a seeded `Random`, the dispatched worker counts and the generated room lists match what they were before.